The teleporter test in TeleportersJob only logs the state immediately after pressing use and again at the end. It cannot show what happens partway through the transition, and the portal's flash state is never consumed the way the engine's animator would consume it. The test should mimic that consumption and log the player's position and screen fade mid-transition.

Right now the Use helper presses use, waits one frame and logs input blocking, the portal's "Flash" bool and the fade alpha. Then it waits 90 frames and logs where the player ended up. In the running game the portal's animator consumes the Flash trigger once the animation picks it up. In this test harness nothing resets it, so it probably stays set. That may re-fire the flash or hide whether the teleport logic depends on it. I want to reset the trigger by hash right after the first log, the way the animator would consume it.

I also want a view into the middle of the transition. Instead of one 90-frame wait, I'll split it into 40 and 50 frames, with a log of the player position and screen alpha in between. The total stays 90, so the final log is taken at the same point as before. The split point is a guess at mid-fade. What the output should pin down is whether the player moves before or after the screen goes dark, and whether the fade is partway at that point.